Several places in the service-route, shunting-reverse and focus-view code still cast connections and signals explicitly to `Node` or `IModelObject` before using them. These casts are noise now that the types line up. They also hide whether a lookup could fail at runtime with an invalid cast. The goal is to remove the redundant conversions and keep behaviour exactly the same: membership checks, reach detection and highlighting should work as they do today.

In the route runner, several checks cast a `Connection` to `(Node)` before asking a node collection whether it contains it. This happens in the lap-skip loop against `lapNodes`, in `HasReached` against `loco.OccupiedNodes`, and in the two cursor scans against `run.StartOccupancy`. The reverse visualization builds a `List<Node>` from `(Node)ExecutedOn.ActingFrom`, and the focus view casts the signal to `IModelObject` for `NodePointSpritePlaceable`. Each of these casts reads as if the conversion might fail. They are probably left over from before the type hierarchy made these conversions implicit. I intend to drop them rather than add helper overloads or wrap the lookups, because an implicit conversion is already enough for the compiler.

The main thing to confirm is that overload resolution does not change. `Contains` must still bind to the same `Node`-typed method with the same equality, not to some other overload or a LINQ `Contains` on a different element type. I still need to check how `Connection` relates to `Node` to be sure. Null is not a concern: the lap loop already rejects a null `Destination` before the check, and the other call sites behave the same with or without a cast. A test should confirm the behaviour stays the same. A loco occupying the destination node still counts as reached, start-occupancy nodes still do not, the lap-skip still stops at off-lap steps, and signal highlighting still places a sprite.